After resetting the turnover import, some state carries over. The store count label keeps its old value. A segmentation value request that was still in flight can block new requests, or its late answer can be handed to the wrong request. Choosing the end year also wipes the date timestamps that were built for the start year. A reset should give a clean slate, and each answer should reach only the request that asked for it.

Right now the reset path hides the game objects, clears the scrollbars, zeroes numberOfUnsetSegmentationValue and clears segmentationValueRequests. It never resets storeCount or its label, and it leaves isRequestingSegmentationValue as it was. If a request was pending during the reset, that flag probably stays true and stalls the queue. The request loop peeks the head of segmentationValueRequests and passes request.onReceived straight to GetSegmentationValuesTurnoverImport. A response that arrives after the queue was cleared or refilled still fires an old callback. So I wrap the callback and only forward it when the queue is non-empty and its head is still that same request. Cancelling the service call is the other option, but it would need changes in ServicesManager. I also zero storeCount, refresh storeCountLabel, and clear the flag on reset.

The year filling code rebuilds unixTimestampDictionary on every call, so filling the second dropdown discards the first one's entries. I'll recreate it only when yearDD is fromYearDD or when it is still null. This probably assumes the from-year dropdown is filled first; the call order still needs a look. Tests should check that a reset puts the label back to zero, that a stale response is ignored after a reset, and that from-year timestamps survive filling the to-year.